The handler that swaps which mouse button paints and which crosses uses a one-letter boolean, and its comment refers to indexing by that letter. Readers can't tell what the flag means. Make the swap self-explanatory without changing its behaviour.

In fSwitchPaintType, t is true when Griddle.gate.paintType[0] is 0. Then slot 0 becomes 1 and slot 1 becomes 0, and otherwise the other way round. So it toggles the two entries. The comment "paintType[t] is read on release" is misleading, because t is a bool here, not the int index that GriddleCellController.fPaint uses when it reads paintType on button release. I want to rename t to leftPaints, since paintType[0] == 0 reads as the left button (0) being the paint button. I also want to reword the comment so it no longer suggests indexing by the flag.

This is the same cleanup as the other renames that go with it (num to type, ii to cell/row, f/g to run/runCount, MAGIC_NUMBER to MAX_DIFFICULTY). Only names and the comment change, so the assignments and the ternaries stay the same. A test should check that calling the method twice restores the original paintType and that the two slots always hold 0 and 1.